In the email template editor, saving or deleting a template does not leave the "Plantilla guardada." or "Plantilla eliminada." confirmation on screen, so users cannot tell whether the action worked. The confirmation should stay visible after the list reloads.

Right now, after a successful save, `Estado` is set to "Plantilla guardada." before `Cargar()` rebuilds the list and before `PlantillaSeleccionada` is set again by `nuevoId`. Delete follows the same order: `Estado` is set first, and then `Nuevo()` and `Cargar()` run. Probably one of those steps clears `Estado`, or setting the selection reloads the editor fields and resets the status. Either way the message is overwritten, and I still need to confirm which step does it. I could make `Cargar`, `Nuevo` or the selection handler stop touching `Estado`, but clearing stale status when the user switches template or starts a new one is reasonable on those paths.

So I'll set the status as the last step in each success branch. As a side effect, the success text now appears only after the reload and reselection have also succeeded. If either of those throws, the catch block handles it instead of leaving a false "saved" message.

A headless Avalonia test should open the editor window, create and save a template, and check both `Estado` and the repository contents. It should then delete the template and check `Estado` again and that the template is gone from the repository.